The firmware-update view model is hard to read because several local variables and fields have cryptic names. The connection-retry timer is called `loopers`, the zip archive opened from the embedded update resource is called `x`, and the two arrays passed as SSH username and password in every SSH/SCP helper are called `u` and `log`. There is also a stray doubled semicolon after a property-change notification. Please give these clear, descriptive names and remove the stray semicolon, without changing any behaviour, so the update and SSH code is easier to review and maintain.

The file has a few spots where the names say nothing about what the values are. In the update-mode connection loop, a `Stopwatch` named `loopers` bounds the retry loop: it keeps opening a `ClientWebSocket` while `ElapsedMilliseconds` is under 10000 and cancellation has not been requested. Further down, a `ZipArchive` built over the `MemoryStream` of `Properties.Resources.j1fwupdate` is named `x`, and the code walks its `Entries` looking for a `.SWU` extension. Near the command fields, two `ulong[]` fields named `u` and `log` are passed, via `Utility.Log`, as the two arguments of `PasswordAuthenticationMethod` in `ssh_exec`, `ssh_copy` and `ssh_download`. The name `log` is especially misleading, because it sits beside `Logger` calls and reads like a logging object when it is really the credential argument.

The fix is a pure rename. `loopers` becomes `connectStopwatch`, because its only job is to time the connection attempts. `x` becomes `archive`. `u` becomes `sshUser` and `log` becomes `sshPassword`, matching the positions they take in the `PasswordAuthenticationMethod` constructor. I won't touch `Utility.Log` or the contents of the arrays. What that helper does is unclear from here, and the task is about readability, not about how credentials are stored or resolved. The initializers stay exactly as they are: one element for the user array and two for the password array.

I could wrap the repeated connection setup in a shared helper, since the three SSH/SCP methods build nearly identical `ConnectionInfo` objects and `HostKeyReceived` handlers. That would be a larger structural change with more risk, and the request is only about names. I'll keep the methods as they are and rename in place, so review stays trivial and behaviour plainly doesn't change.

The fields are used in many places. Every log message in the three helpers interpolates `u` into a prefix like `Ssh[...@{_Ip}]` or `Scp[...@{_Ip}]`, and each `PasswordAuthenticationMethod` call passes both arrays. All of those must move to the new names together. Otherwise the build breaks, or worse, something else in scope named `log` is picked up silently. After the rename I should search the whole project for any other reference to `u` or `log` as fields of this class, such as partial-class parts or reflection, though they are probably private and local to this file. The interpolated log text will now show the `sshUser` array's string form where it showed `u`'s. That is the same value, so the output doesn't change. In the `successShow` setter, the `OnPropertyChanged(nameof(SuccessShowOffline));` line has a redundant empty statement, which I'll remove. It has no runtime effect.

Edge cases are minimal because nothing semantic changes. The `using var` declarations for the archive and the socket keep their disposal scope. The 10000 ms bound and the cancellation check in the loop condition stay the same. The `.SWU` extension check stays the same. The `ExitStatus ?? 0` return in `ssh_exec` and the catch-and-return-null path in `ssh_download` are untouched apart from the name in the error message.

For testing, the build succeeding is the main guard, since a missed reference would fail to compile. Beyond that, I want to confirm that the SSH helpers still hand the same two arrays to the authentication method in the same order. Swapping user and password during a rename is the realistic mistake here. An update run against a device, or a test that checks the connection arguments, should show the same login behaviour and log prefixes as before.